The start-up wait in the test harness can end too early. The version check disables the explorer panels while a message box is still up over the main form, so tests proceed against a blocked form. The wait should end only once that message box is gone.

The harness waits for the collection-server start-up check to finish. Today it treats the check as finished when ToolStripStatusLabel1 stops reading "Version Web Service" or UltraExplorerBarContainerControl1 is disabled. The trouble is the second branch. When the version check fails, the program probably shows a modal message box, and the panels may already be disabled by then. So Esperar returns while the dialog still holds the form, and the next steps hit a form that ignores input or stall behind the modal.

I can tell the modal is gone because Principal.Enabled is false while a modal dialog owns the form. The fix is to also require Principal.Enabled alongside the disabled panels. The status-label branch stays as it is. This is narrower than hunting for the message box window itself. It also keeps the check inside Hacer on the UI thread. A test should cover the failed-version path and confirm the wait releases only after the dialog is dismissed.